Copying a record with KopiujZ builds each translation from the source's XML and then loads that same XML into it again through the Str assignment. Translations should be parsed once per copy, and the copy must still get its own translation objects, independent of the source.

Today KopiujZ creates NazwaKoloruTr and NazwaMaterialuTr as new TekstTlumaczony objects whose DefinicjaXml comes from ob. The very next NazwaKoloruTrStr and NazwaMaterialuTrStr assignments then load ob's XML into those objects a second time, so each translation is serialized and parsed twice. The first load adds nothing. I keep the Str assignments because they are what fill the new object, and they probably keep the string side consistent too. So the object only needs to be a fresh, empty TekstTlumaczony assigned before the Str line. That order matters, because otherwise the Str setter would write into the old instance. Dropping the Str line and keeping the XML copy would look simpler, but it probably leaves the Str side out of sync.

The same pattern appears in the other KopiujZ methods and in the DESCTR copy, so they change the same way. The D6SpUslugi copy writes the backing fields directly and skips the setter, so there the new object has to be filled by a direct object-to-object copy instead. A test should copy a record, check that both translations match the source for every language, then edit the copy's translation and confirm the source does not change.